The field-picker code in the lookup web parts is harder to read than it needs to be. The sort lambda names its parameters as if each were a collection, and the loop fetches a local variable but then re-indexes the list anyway. The code should read clearly, and the behaviour must not change.

The method builds a list of KeyValuePair<Guid, string> entries and sorts it by Value using CompareTo, which is culture-sensitive. It then adds every entry whose Key is not Guid.Empty to _selectField as a ListItem. The value of each item is the key formatted with "B". The lambda's parameters are called fields1 and fields2, which reads as if they were lists rather than single pairs. Inside the loop, f is assigned fields[i], but the ListItem is built from fields[i] again, so f is only used for the empty-key check.

I'll rename the lambda parameters to field1 and field2 and build the ListItem from f. Since f is a copy of fields[i], the output is identical. The sort order, the Guid.Empty filter and the "B" format all stay the same. I'm doing the same kind of renaming in the converter, where lookupValues and userValues replace collection1 and collection2. Any test only needs to confirm that the dropdown still lists the same items in the same order.